The battle simulation tick code is full of bare numbers for element types: 94, 78, 101, 46, 45, 36, 93, 91, 21, 33, 39, 40, 70 to 73, 75, 77, 92, 102 to 104 and 107. A reader cannot tell which unit or castle piece a branch is about without looking up a table. That makes the combat rules hard to review and easy to break when a type changes. I want these checks to refer to the shared, named element-type definitions so the code says which unit or piece it means. Battle behaviour must stay exactly as it is.

The tick logic branches on raw byte values of elementType everywhere. Attackers: a catapult check against 94 decides whether the battle stays alive. Archers are 92 and get missile targeting, and catapults get volley firing. Swordsmen (91) and pikemen (93) get 1.5x and 2x damage against the wooden pieces 21, 33, 39 and 40. Defenders: oil pots (75) do not move, archers (72) look for missile targets, and pikemen (73) recharge and spend a block. The knight check against 78, together with the sally-forth ID threshold, sends a troop to findKnightMoveTarget. Reinforcement kill counters switch on 70 through 73. Captains switch on 101 to 104, guarded by a "<= 107" bound. Pits are 36, and the treasure pieces are 45 and 46.

None of this is wrong in behaviour. The need is readability and consistency. The same values already have names in CastlesCommon, and related code that builds the battle layout is moving onto those names, for example CASTLE_PIECE_PIT, CASTLE_PIECE_CHEST and CASTLE_PIECE_STATUE. If this file keeps literals, the two places can quietly drift apart. I will replace each literal with the matching CastlesCommon constant. Examples are CASTLE_UNIT_ATTACKER_CATAPULT for 94, CASTLE_UNIT_DEFENDER_OIL for 75, CASTLE_UNIT_CAPTAIN_RALLYING_CRY for 101 and CASTLE_UNIT_CAPTAIN_COMMAND8 as the upper bound of 107.

Some alternatives are tempting, such as an enum or local named constants in this class. They would add a second source of truth next to CastlesCommon, which is what I'm trying to avoid. Collapsing the repeated archer and knight blocks in the defender path-result switch is also tempting, but that is a behavioural refactor. I'll keep the control flow identical and only swap the operands.

There are details to watch. Case labels need compile-time constants, so the CastlesCommon members used in switches must be const and fit the byte being switched on. I'll check that each one is. The mapping must be exact. In the attacker loop, the check that sets knightAmongAttackers compares against 78, and 78 is the defender-knight value. So the name that fits is CASTLE_UNIT_DEFENDER_KNIGHT, even though it reads oddly there. Whether that check is intended is a separate question I'm not changing now. I'll also verify that the wooden tower, wall and two gate-house constants really are 21, 33, 39 and 40. And the captain bound must stay an inclusive "<=" against the value 107.

A few literals have no obvious named counterpart yet. These are 85 and 89 in the arrow-kill switch, and the 79 assigned when sally peasants are converted. I'll leave them as numbers rather than guess at names. The existing comments still mention raw types ("type 94", "type-36", "Types 93 and 91", "type 75"). That is harmless, though they could be brought in line later. Elsewhere, the layout-building code is having its keep clamp fixed to use CASTLE_PIECE_KEEP10 instead of a mislabeled arrow-face constant. That file also needs a look to confirm the value is unchanged.

For testing, the key property is that nothing changes. The strongest check is to run a deterministic battle replay before and after on fixed inputs and compare. It should cover catapults, archers, pikemen blocking, oil pots, pits, treasure hits, the captain abilities and reinforcement kills. The comparison should include the final outcome, the kill counters and castleElementsDestroyed. A small unit test could also assert that each constant used here equals the literal it replaces. That would catch a later renumbering in CastlesCommon that would otherwise silently alter combat.